When the player dies and the game is saved, quitting and reloading loses the fact that the player is dead. The player comes back alive at the saved position. The save needs to record whether the player was dead at save time so that a loaded game shows the correct state.

The global save model holds the player's position, rotation, scene and transport, along with the vehicle data. It reads these from JSON in its constructor and writes them back in the serialising method. Nothing in it records whether the player is alive, so that state is lost on every round trip. I will add a public bool PlayerIsDead field next to the other player fields. I will read it with MyJsonHelper.GetBoolField, as the new settings classes do for their bools, and write it with json.AddField, as PlayerTransport is written. Older saves have no such key. Here I call GetBoolField without a default, unlike the settings code, so I still need to confirm that the two-argument call returns false when the key is missing. Otherwise old saves could load as dead.

This only carries the flag through the file. The code that sets it on death and acts on it after loading lives elsewhere and still needs wiring. A test should check that a true value survives save and reload, and that a save without the key loads with the player alive.